When merging of invoice details is turned on and a line's category code is not in the category list, building a red confirmation does not stop with the lookup's error. It should fail and return the lookup's message, so users see why the request was rejected.

In the other file, the merging path checks the result from `modMt`. When it succeeds, it takes `orderdt` from `modMt.DataModel.OrderDt`. When it fails, it does nothing and goes on, so the lookup's failure message is dropped and the request carries on with the unmerged details. The fix is an else branch that returns a `ResultData<string>` with Success false and `modMt.Message`. The caller then gets the category lookup's own wording and not some later, vaguer failure. I am not replacing the message with a generic one, because the lookup's text is what explains the problem.

In the existing red-ticket test I turn on `ModelDataParameter.BaseDataSetup.InvoiceSetup.MergeDetails`, set the first line's `Spflbm` to "9", and assert that `MadeRedConfirmBll(elsewhere, true, "02").Message` starts with "分类编码查找失败". A finally block turns the setting off and puts back the original code, because the rest of the test still issues the real red confirmation and red ticket, and the global setting would otherwise affect other tests.